When an AI kart wipes out and respawns, it sometimes comes back on a different lane even though it is nowhere near the player. A respawning AI should return on the lane closest to where it left the track. It should move to another lane only when it would land overlapping the player, since that rule exists to keep the two karts from staying stuck together. The wrong lane jump looks like a glitch and changes the race. A regression test on W2_L1 should pin this behaviour down.

On respawn, Kart decides whether to move an AI to another lane by testing whether its m_ColliderBounds intersects the player's ColliderBounds. The lane swap only makes sense when the two karts truly overlap at that moment. Those stored bounds are probably not refreshed to where the karts actually are when the respawn happens, so the test can pass when the karts are far apart. I will read the live BoxCollider bounds of both karts at the moment of the check instead. Refreshing the stored field would be another way, but m_ColliderBounds may be read elsewhere, and that still needs a look. Changing only this check keeps the fix local. In the same area, the wipe-out guard should call IsInWipeOut() rather than compare the state-machine value directly, so the test and the kart use the same predicate.

The test needs a case where the AI wipes out far from the player. On W2_L1 at full throttle, the AI hits the air blower well ahead of the player. The test records the AI's m_PosInfo.m_Position when IsInWipeOut() first becomes true, allowing 40 seconds. It then waits up to 10 seconds for the wipe-out to end.

After respawn, the test first asserts the karts are more than 20 units apart, so the overlap rule cannot apply. It then asserts m_CurrentLane equals Circuit.ClosestSpline for the current piece and the recorded wipe-out position. W2_L1 needs world one finished, so I will pull that unlock loop into a small helper and use it here and in the police-car test.